Hosting a room from the remote console currently takes three separate calls at the call site: one prepares the room's properties, then the room is created, then the device is entered into it as host. Any caller that forgets a step or reorders them ends up with a room that has no remote racer, or with a dial that was never worked out. I want `remote host` to be a single operation that prepares, creates and enters the room, and still reports the created room's name. While at it, the repeated fully-qualified culture references should be tidied. Console behaviour must not change.

Right now the `remote host` command is built from two helpers plus a raw server call. `Hosting(properties)` makes sure a car is chosen (calling `Car` with the current `car` when `power` is still zero) and rewrites `properties["dial"]` through `Dial`. The caller then calls `PhotonServer.RemoteCreateRoom(words[1], room)` and prints the result. Finally `Hosted(properties)` records `sentFrom` from `PhotonServer.Sent.Count` and calls `Enter` with the racer name, player id, lane and dial taken from the properties. The ordering is the point: the dial must be settled before the room is created, and `sentFrom` must be taken after creation so the creation message is not counted as something the remote racer sent. Splitting this across the caller makes that contract fragile.

I am folding all three into one `Host(string name, Hashtable properties)` that returns the string from `RemoteCreateRoom`. The caller then becomes a single `output.WriteLine("room: " + Host(words[1], room))`, and the printed text stays the same. I considered keeping the two halves and passing a delegate for the creation step, but nothing else needs to run between them. A single method matches how `Join` already works: it resolves the car, joins, sets `sentFrom` and calls `Enter` in one place.

There are edge cases to keep. `Car` can throw `HostError` when the prefab is missing, and that must still happen before any room is created. `sentFrom` still has to be read after `RemoteCreateRoom` has appended to `Sent`, so I keep the assignment right after creation. The casts on `playerId`, `lane` and `dial` stay the same, so bad overrides fail exactly as before.

Separately, I am adding `using System.Globalization` and shortening the three `float.Parse(..., System.Globalization.CultureInfo.InvariantCulture)` calls in `Car`, `Join` and `Run`. This is cosmetic. The console file that calls `Host` already relies on `CultureInfo` for `Convert.ChangeType`. A test should run `remote host NAME` and check three things: the output still begins with "room: " followed by the created room name, the dial stored in the room properties is the computed one, and the remote racer is entered. It should also check that a later `remote run` treats the CreateRoom message as already-seen traffic.